The client has fallen out of step with the current game-server protocol in two places. When a previous battle's used items are reported, or a single-player battle is started, the requests go out under old packet IDs that no longer match the GS_ request packets the client builds. And when character-name creation fails, the client checks the server's answer against the old database result codes. So a duplicate, missing, reserved or wrongly sized name, or a server-side failure, probably shows no error message at all. Both flows need to work against the current protocol so players can start battles and get the right feedback on name creation.

This handler file does two things. It sends follow-up requests after certain answers, and it handles the character-name creation answer. The sending happens in two code paths. In each, it acquires a GS_PREVIOUS_BATTLE_USE_ITEM_REQ (filled from SaveUserItem's unique/num getters) or a GS_SINGLE_BATTLE_INIT_REQ from ObjectPools. But it hands them to SendPacket with ePACKET_ID.UZ_PREVIOUS_BATTLE_USE_ITEM_REQ and ePACKET_ID.UZ_SINGLE_BATTLE_INIT_REQ. The packet class and the ID disagree. If the server now routes these under the GS_ IDs, they either miss their handler or land in the wrong one.

The name-creation handler has a chain of else-if branches. Each compares recvData.result against a cast eDBRESULT value: FAIL_NAME_DUPLICATN, FAIL_NAME_NO, DB_RESULT_FAIL, FAIL_RESERVED_NAME and FAIL_NAME_LENGTH. Each branch finds the "LOGIN_GAMENAME" UIGameNameCreation form and calls the matching ShowErrorLabel method. If the server reports results with the general eRESULT codes, which the new notify helper on UIFormManager also casts result ints to, then these comparisons probably fail silently whenever the numbers differ. The player gets no label.

The fix follows the rest of the protocol move. I switch the four sends to the GS_ IDs that match the packet types. I remap the five result branches one to one: duplicate to R_FAIL_ALREADY_NAME, no name to R_FAIL_NO_NAME, DB failure to R_FAIL_DB_PROCEDURES_ERROR, reserved to R_FAIL_RESERVED, length to R_FAIL_NAME_LENGTH. Each branch keeps its UI call. I could instead keep the UZ_ names as aliases in ePACKET_ID, or translate incoming results back into eDBRESULT in one place. I don't like either. Aliases keep two names for one wire value and let the mismatch between class name and ID live on. A translation layer would hide which enum the server actually speaks. Other code is moving the same way: the maze battle sends move from CG_ to GS_ IDs, and the battle-server sends move to eBATTLE_PACKET_ID. So the direct rename is the consistent choice.

The mapping needs care. Each eDBRESULT meaning has to land on the eRESULT value the server really sends for that case. DB_RESULT_FAIL is the least obvious one. I'm assuming R_FAIL_DB_PROCEDURES_ERROR is what the server reports when the name procedure fails, and that should be confirmed against the server's result list. The success branch above these checks and whatever fallback follows the length branch stay as they are. The two copies of the send code sit in different paths, the earlier nested one and the later one that also sets eRoomType to Single. Both must change, or one path keeps sending the stale ID.

Elsewhere, any remaining references to the UZ_ IDs or to eDBRESULT name codes need a look. That includes any IsSendPacket/SetSendPacket throttling keyed on the old IDs, and receive-side registrations for the matching answers. The enum entries themselves probably live in other changed files. If the UZ_ entries are removed there, the compiler will point out any straggling use.

A test should check two things. First, each of the two requests goes out with the GS_ ID in both code paths. Second, feeding the name-creation handler each of the five eRESULT codes calls exactly the matching ShowErrorLabel method on the name-creation form, and an unrelated code triggers none of them.